The image cache in this class, and every other caller of `CacheableImageSource`, depends on members whose names say nothing about what they do. One returns the hash used as the image's cache key. Another is the shared "no image" value. Code that deduplicates, counts and drops images is hard to read and easy to misuse because of this. Callers should be able to write `GetHash()` and `CacheableImageSource.Empty` and have the meaning be plain. The cache must keep exactly its current behaviour: naming, deduplication, use counting and removal of unused entries.

The class keeps three maps. `nameByImageKey` maps an image's key to its assigned name. `imageByName` maps that name back to the image. `imageUseCounts` holds a counter per name. The key is whatever `nOXB()` returns on the image.

`SIkf` reuses an existing entry when the key is already present. Otherwise, if the name is already taken, it picks a free name by splitting off the extension and counting up from 0, then records the image with a count of zero. `MIkv` gathers the names whose count equals zero and removes them from all three maps. `nIke` returns `oOXu` for an unknown name. `kIk0` and `OIkW` increment and decrement the count, and both throw if the image was never added. `yLCi` walks every cell and skips non-image values and `oOXu` images before registering and counting the rest.

None of this logic is wrong. The problem is that `nOXB` and `oOXu` are opaque. Anyone reading the cache has to guess that one is the content hash and the other is the empty sentinel.

I am renaming these members to `GetHash` and `Empty` on `CacheableImageSource` and updating the call sites rather than adding forwarding aliases. Keeping the old names alongside the new ones would leave two spellings of the same thing and let the unclear one spread further. The same pass gives other opaque members clear names too: `SOWz`, `iOXV`, `qOXN` and `wOWJ` become `GetSize`, `GetRenderedImage`, `IsVector` and `BestEffortResample`. `StringExtensions.BVXa` becomes `ReplaceLast`, and the enum helpers move to `PlatformEnumExtensions`. In this file only the hash and the empty sentinel are used, so the edits here are mechanical. The control flow of `SIkf`, `MIkv`, `nIke`, `kIk0`, `OIkW` and `yLCi` stays as it is.

The main risk is identity. `GetHash()` must return exactly what `nOXB()` returned. Keys written earlier, such as the writer's `jyS9` and `QySs` lookups or `CopyKey.Name`, have to match keys computed after the change. If they don't, deduplication in `SIkf` breaks and `kIk0`/`OIkW` throw `KeyNotFoundException`.

Likewise, the `==` comparison with `Empty` in `yLCi`, and elsewhere against `default`, must behave as it did with `oOXu`. That means it must still be the same shared instance, or the same equality operator must apply. The negative-count behaviour of `OIkW` and the zero-only sweep in `MIkv` are untouched; this work is not the place to change them.

Other places need the same renames: the export writer, `CopyKey`, the property editors that seed with the empty image, and the shape exporter. Some are probably in files I still need to check, so I will build the whole solution to catch any remaining reference to the old names.

Tests should pin the cache behaviour, not the names:
- Adding the same image twice returns the first name and the original instance.
- Adding a different image under a taken name yields a counter-suffixed name that keeps the extension.
- `MIkv` removes only entries whose count is zero, from all three maps.
- `nIke` returns `Empty` for an unknown name.
- `yLCi` skips cells holding `Empty` images and counts real images once each.